The main-thread wrapper classes name the Mechanical automation types, such as CommandSnippet and Comment, by their short names in override signatures and locals. Once the MainThread namespace holds types with the same short names, these overrides bind to the wrong types and stop matching their base members. The wrappers need to keep compiling and keep overriding the right members.

Today the overrides AddCommandSnippet and AddComment declare their return type and the local returnedValue by short name. They rely on C# walking out from Melmedex.ACT.Automation.Mechanical.MainThread to the parent namespace to find CommandSnippet and Comment. That lookup checks the inner namespace first, so any same-named type inside MainThread shadows the parent one. The override would then return a different type than the base, and it breaks. I could add using aliases, but they would need repeating in every wrapper file and are easy to miss in files with many members. Writing the full name Melmedex.ACT.Automation.Mechanical.X at each use is explicit and works the same across the wrappers.

Behavior stays the same. returnedValue still starts as null and is set only inside the UICallDelegate lambda via base.AddCommandSnippet() or base.AddComment(). The same qualification has to go into the sibling wrappers: Figure, PhysicsRegion, Solution, InitialCondition, CoordinateSystem, the generic DataModelObject constraint, and IEnumerable/IList type arguments. Remaining short-name uses, such as default(IEnumerable<Comment>) expressions, still need a look. A test should check that the wrappers compile and that each override's return type is the parent-namespace type.